The help overlay for the bonus power-up picks out power-up tokens using the old `TokenName` enum and its `tpPowerUpVerticalTurbo` value. The rest of the code now classifies tokens with `TipoToken`. The overlay should use that same classification, so it keeps building and highlights the same power-up tokens the board treats as power-ups.

Today `OnEnable` moves every token whose `Info.TipoToken`, cast to int, is at or past `(int)TokenName.tpPowerUpVerticalTurbo` onto the "UIGlobal" layer, children included. `OnDisable` uses the same test to put them back on "Board". `TipoToken` is being compared against a threshold from a different enum, and other code is moving off older names: `Difficulty.dEasy` becomes `Casual`, `PatterCode` and `PresoPattern` comparisons become `TabObstacle.None`. So the threshold should come from `TipoToken` itself, and `TipoToken.PowerUp01` is the first power-up value, the same lower bound `Board` uses.

I keep the open-ended `>=` rather than copying Board's upper bound of `PowerUp03B`. That holds only if nothing after the power-ups in `TipoToken` is a non-power-up, and I still need to check the enum order. `OnEnable` and `OnDisable` must use the same test so every token moved to UIGlobal is moved back. A test should enable and then disable the overlay. It should confirm that only power-up tokens and their children change layer, and that they all end up on Board again.